The BP serial connection code writes and checks frame delimiters as bare numbers: 2 and 0x02 for start-of-text, 3 for end-of-text. They appear in the frame builder and in both receive paths. Anyone reading the protocol code has to know the ASCII table to follow it, and the two spellings of the same byte suggest the values might differ when they don't. I want the framing code to name these control characters so the protocol structure is readable. Frames on the wire must stay byte-for-byte identical.

Today BpConnectionClass builds a frame by putting 2 in buffer[0], then the length byte (dataSize+2) and the payload with a running checksum. It closes with the inverted checksum and then 3. On receive, both the blocking path and the second read path scan single bytes until one equals 0x02. After reading, they flag ErrorEnum.EtxError if the last byte (buffer[totalCount-1] or buffer[readSize-1]) is not 3. The logic works. The trouble is that the delimiters are magic numbers, written as decimal in some places and hex in others.

Other places in the project probably need STX/ETX too, so I'd rather not add private constants on this class. I plan to use a shared enum of standard control characters, StandardCharEnum in MelriNo.Collections, with Stx and Etx members, and cast to byte at each use. The file needs the MelriNo.Collections using directive for that. A cast enum reads clearly in both the assignments and the comparisons. Because the members must have the values 0x02 and 0x03, I'll check the enum's definition before relying on it.

Behavior should not change at all. The checksum still excludes the STX byte, the ETX position is unchanged, and transmittedSize stays dataSize+6. A test should build a frame and assert the exact first and last bytes. It should feed the receiver a stream with leading garbage before STX, and a frame with a wrong trailing byte to confirm EtxError is still reported.